All the UI tests run in one process, so whatever the game keeps in static fields survives from one test's start to the next. The singletons, cached flags and static collections left over from earlier tests make a later "fresh" start behave unlike a real first launch, and the results depend on test order. Every start in the test base should give the game the same static state that a newly launched app has.

Today Start in the test base only calls GameSetup.Start(SaveFolder). The save folder is deliberately kept between starts, but nothing resets the game assembly's static state. Fields like GUIManager.Instance and any static lists or dictionaries keep whatever the previous test left. The host's PrintState even works around this by checking PlayerProfile.IsReady alongside GUIManager.Instance to decide whether the player is on the splash screen. Once statics are reset, that check can probably rely on GUIManager.Instance == null alone, so it should be simplified at the same time.

Resetting each class by hand would need to know every static, and it would drift as the game changes. Instead I plan to snapshot all non-literal static fields of every non-generic-definition type in GUIManager's assembly once. I run each class constructor first so the snapshot holds initializer values. On every Start I write those values back. Readonly fields can't be reassigned, and a captured collection is the same object the game has been mutating, so restoring the reference alone doesn't empty it. For that reason, after restoring I call a parameterless Clear on any non-array value whose type lives in a System.Collections namespace. One edge case is a collection that a static initializer filled: clearing it loses those entries, and that still needs a look. A test should start twice with state mutated in between and check that the second start sees the splash state again.